After a save is loaded, level 1 does not keep its doors and key. The first door can be opened and the key taken from the chest, but on Continue the door is closed again and the key door no longer has its key. The level 2 prison cell door, unlocked by beating the guard, needs the same door behaviour as the others: it should open when tapped, show "It's open" and reveal its opened model. Opened doors and handed-over keys should survive a save and load. Otherwise players have to redo puzzles and key hunts they have already finished.

Right now the puzzle-door helper, Door<T, TLock>, builds the whole door. It creates the Thing, assigns activeGames from the puzzle, sets the metal material, the experience and the door model with its clip and collider. The key door's before-key and after-key messages (39 and 40) are set by hand at the level 1 call site. Nothing attaches a save element, so a loaded level rebuilds the doors closed. The key chest also has no save element, so the key never reaches keyDoor again after a load. The level 2 cellDoor is a bare Thing<ActiveObject_doorKey> with no model, no messages and no opening collider. That is why tapping it after the guard dies does nothing useful.

I will split the helper. A public Door<T> builds a door with no lock game (an empty activeGames array, which probably means it opens at once), adds a SaveElement and sets up the model. When the door is an ActiveObject_doorKey, it also fills in messages 39 and 40. The puzzle version calls it and then puts the puzzle into activeGames. I prefer this to copying the message lines into every scene, because every door gets the same saving and messages, and the level 2 guard scene can reuse it directly. The key chest gets a SaveElement_Usable so a load hands the key to the door again. I still need to check that this component runs the chest's target handoff when it restores. The level 2 safe and notes get the same component in their own scene file.

The tests should open the first door with its puzzle skipped and take the key after the checkpoint. After loading, they should check that "door" is gone, "doorOpened" is active and keyDoor.foundKey is set. For cellDoor, a tap after the guard fight should remove it, show "It's open" and activate cellDoorOpened.